Every minigame test class repeats the same scaffolding: booting the game to its first scene, loading a named scene and finding its controller, reading a PlayMaker FSM's active state, reading a global FSM bool, and clicking an object then waiting some frames. The copies drift in small ways: names such as State versus FsmState, Play versus Press, and where the log callback is hooked up. I want this helper code written once, in the shared test base, and used by every minigame test class, with every test still checking the same behaviour. That should make new tests shorter and keep the existing ones consistent.

In this class the constructor calls GameHost.Setup, loads level 0 and runs two frames. There is a private Load<T> that loads a scene by GameHost.LevelIndex, registers a log callback that appends to _log, runs two frames and returns the first object of type T. There is also State, which reads the PlayMakerFSM's ActiveStateName; Play, which clicks a named object and runs a number of frames; and Blocked, which reads the global "00Sys_isESCBlocked" bool. MiniGames2, 4 and 5 each carry near-copies of these under other names. MiniGames5 also has Press and a string-based Drag, and MiniGames2 has a Component-based Drag.

The cause is simply that no shared version exists, so each file wrote its own. I am putting protected static helpers on the shared base instead. StartGame covers the boot. Load takes a scene and an optional frame count, with a generic overload that returns the found component. FsmState takes either a Component or an object name. Global returns an FsmBool. ClickAndWait takes a GameObject or a name plus a frame count. Drag takes a GameObject and a world point. With these in place, this file no longer needs the Example or HutongGames.PlayMaker usings, because in this file those types were used only inside the removed helpers.

The one behaviour that needs care is the log callback. Today it is registered inside Load<T>, after LoadLevel is called but before the frames run. The shared Load<T> has no reason to know about this class's _log, so I am registering the callback in the constructor right after StartGame. That means the callback is in place for the whole scene load instead of being attached partway through it. The tests read _log in two ways: they filter on entries starting with "num", or they take _log.Last() right after a ClickAndWait. So any extra lines logged during loading should not change the results, unless a scene logs something starting with "num" while loading. That is worth a quick check. Log output from StartGame itself still lands before registration, just as it does now.

I considered keeping thin private wrappers named State and Play so the test bodies would stay as they are. But then the naming drift this work is meant to remove would stay too. So I am renaming the calls directly: State becomes FsmState, Play becomes ClickAndWait, and Blocked becomes Global("00Sys_isESCBlocked").Value. Frame counts carry over exactly, for example 55 for the disc turns, 60 and 80 for the pins, 30 and 80 for the fuse panel, and 1 or 2 for the safe dials. Timing should therefore be the same. The Drag(photo, 1, Vector3) calls in this file use a different signature from the base Drag, so I leave them alone. I still need to confirm whether that overload is local to this class and does not clash with the new one.

The other classes get the same treatment. MiniGames2 and MiniGames4 drop their boot, Load and state helpers. MiniGames4 keeps setting GameHost.FifteenRandom before StartGame. MiniGames5 loses the boot it ran inside its own Load, so it needs a constructor that calls StartGame before each test's Load. Its Drag callers now pass GameObject.Find results.

No new tests are needed. The existing suites should pin down the behaviour: the disc win sequence with its "num =" log order and ESC blocking, the lock-pick reset, the safe code gate, the photo and fuse-panel states, and the MiniGames5 puzzles, all passing unchanged through the shared helpers. If any of them fails, it will most likely be because of a frame-count or callback-timing difference.